The class that writes SVG output, zduZ, has a name that says nothing about what it does. It is the drawing surface a page prints onto when it is exported to SVG, and it also handles links and alternative-text wrappers. Readers of the export code, and of other code that uses it (for example through a ColorUtils alias), have to open the class to learn its role. It should have a descriptive name that states its purpose. Behaviour must stay exactly the same.

Today the SVG export path in zeuZ builds a zduZ with the page index, alternative font manager, output writer, size, a device type of 3, the main frame, the defs map and several font and compatibility settings. It then calls SetFrameByLink and hands the surface to page.print. In the paint delegate, pDC arrives as a general device and is cast to zduZ so that StartLink and StartAlternativeText can be called. Xo2bq and Xp2bq then close the two wrappers in reverse order. The class itself derives from zzhZ and keeps flags for the open groups and text, so it is plainly the SVG drawing surface. I'll rename it SvgSurface.

A pure rename is enough. I don't want to rename Xo2bq or Xp2bq, or change any signature, at the same time. Those names are unclear too, but mixing behaviour-neutral renames with other edits makes the work harder to review. The constructor argument order and the cast sites stay identical, so the only risk is a reference I miss. Every place must move together: the class declaration and constructor, its own static calls to imgEncCopy, the casts in zeuZ, and the ColorUtils alias in the text-lines file. A search across the whole project for the old name still needs doing, since other files may refer to it, including reflection or string lookups if there are any.

Nothing at runtime should differ. A useful test exports a page that has a link and alternative text, then compares the SVG output before and after the rename. It should match byte for byte, with the anchor and description wrappers still nested correctly.